Several test classes carry their own private copies of the same small helpers: one that runs engine frames until a condition holds, and one that sets a private field by reflection. The copies can drift apart, and their comments already differ. I want each of these helpers to exist once and the other test classes to reuse it, so that every test waits for server replies the same way.

The shop purchase test has a private RunUntil. It runs up to 3000 frames through EngineLoop.RunFrame, sleeps 2 ms after each frame because server replies arrive over real HTTP, and then asserts that the condition holds. DataJobTests has a RunUntil with the same 3000-frame bound and the same stop condition. Its comment also says that request timeouts run on game time, so it is probably the copy that has been kept current. The battle tests, in the same way, keep a one-line private Set that duplicates the reflection helper in DataJobTests. I keep the DataJobTests versions as the single source and change them from private to internal, so other classes in the test assembly can call them. I considered a new shared utility class, but it would only move the code again, and DataJobTests already owns working copies.

In the shop test I delete the local RunUntil and call DataJobTests.RunUntil, both for the signup wait and for the wait on MessageWindowScene.isActivating. In the battle tests I delete the local Set and point every call at DataJobTests.Set. One edge case is that DataJobTests.Set looks the field up on target.GetType(), and its body has more lines than the deleted one-liner. I still need to check that the HpBar, ChrLife and SeqBattle fields resolve with it as they did before. No behaviour under test should change. The existing purchase and damage assertions should still pass unchanged, and that pass is the check.